A tag list whose comment column has a multi-line comment, such as "Tank level high" followed by "level switch see drawing E12" in one cell, breaks tag import. With a quoted CSV field, the line break splits the row in two. With an xlsx sheet, the break inside the cell does the same. Either way the tag's comment is cut off, and the second half may become a bogus row. A two-line comment should come through as one tag with its full comment, from CSV and from xlsx alike.

TagsFromCsv normalises CRLF, splits the text on '\n' and drops blank lines before choosing the header. Each physical line is therefore one record, and a newline inside a quoted field ends the row early. The xlsx path makes this worse. It builds tab-joined text from each sheet row, replacing tabs in cells with spaces, but it leaves newlines in the cell. The same split then cuts it apart. I fix the row splitting instead of stripping newlines. The break belongs in the comment, and a test should expect "Tank level high\nlevel switch see drawing E12" back intact.

In TagsFromCsv I join lines while the row built so far has an odd number of double quotes. Doubled quotes ("") add two, so the parity test still holds. Blank-row filtering moves after the joining, so an empty line inside a quoted comment is kept. For xlsx, a cell value containing "\n" gets wrapped in quotes, with its inner quotes doubled, so it goes through the same path. The field parser later in the file probably strips the quotes and undoes the doubling, but that still needs a look. An unbalanced stray quote would swallow the rest of the file, and I accept that risk. The test should run suggest against both a CSV and an xlsx list, and expect a single candidate tag with the full two-line comment.